Every command we send to a smart card through the PC/SC layer currently reaches the card twice. The first transmit only discovers how long the response will be, and then the same command is sent again to actually receive it. Non-idempotent APDUs such as counters, PIN verification, signing or state changes therefore run twice on the card, which can corrupt state or use up retry counters. Each command should reach the card exactly once and still return the full response, including extended-length responses.

Today the send routine calls SCardTransmit first with a null receive buffer to learn bufferSize. It then allocates a buffer of that size and calls SCardTransmit again with the same request. The comment already admits that the card receives the command twice. The cause is a size-probing pattern that suits attribute queries but not transmit. A transmit is not a harmless query: the command is sent to the card each time, so the probe itself runs the command.

I am dropping the probe and sending once into a buffer sized for the largest possible response. An extended-length response can carry 65536 data bytes plus the two status bytes, which gives 65538. I put that in a named constant next to STATUS_TIMEOUT. The length parameter becomes an in/out value: we pass the buffer capacity in, and SCardTransmit writes back the actual count. That means the P/Invoke signature's pcbRecvLength has to change from out to ref, because an out parameter would not marshal our capacity in. Any other callers of that declaration then need ref as well, so that needs a look.

Using bufferSize after the call still matters. Code further on that copies or trims responseBuffer should use the returned length, not the array length; I should check that. The error check after the single call stays as it is. A test should use a mock or counting reader to check that one call yields exactly one transmit. It should also check that a short response and a maximum-size response both come back with the correct length.